When AnimatedElement lays out its block elements during its animations, it casts each entry of GameLogic.Instance.levelElements to Grid. That list now holds LevelElement objects, so the cast no longer fits. Blocks need to be placed from their grid coordinates again so the animation positions them correctly.

Today both animation branches loop over blockIndexes, fetch each entry from GameLogic.Instance.levelElements and cast it to Grid. They reset the block's transform to startPos and then offset it by x * -4 and z * 4. GameLogic.levelElements is now a List<LevelElement> backed by level.elements, so a Grid cast is wrong for these objects. A LevelElement keeps its coordinates in a grid member rather than holding them as fields of its own.

I'll treat each entry as a LevelElement and read block.grid.x and block.grid.y. The grid's y takes the place of the old z for the depth axis, and the -4 and 4 scale factors stay the same. Both branches share the same loop, so both need the change. A test should place an element and check it ends at startPos plus (grid.x * -4, 0, grid.y * 4). It's probably worth checking that every indexed element has a non-null grid.